In the scene built for the item-use dialog, the skip-time buttons are plain buttons. They have nothing to show which goods they will finish, which is either one item or, for the "all" button, every item that is waiting. Anything that looks up those child pieces finds nothing there.

The facility pop-up has a related gap. It is not marked as part of the interface, so the ruby dialog cannot tell which manager it belongs to.

Both built objects should match what the dialog and the pop-up expect at runtime.

Right now the builder makes three buttons: "ButtonOK" and "ButtonOKAll" under the SkipTimeButtonList, and one "ButtonOK" under the SkipTimeSingleButtonList. Each is created with only its name, parent, the dialog's game object, position and size. Nothing sits beneath them. The dialog probably fills item icons into the buttons by child path, so those lookups come back empty. I already have a Paths helper that creates child objects along given paths under a transform. Because b.Button returns the button object, I can pass its transform straight to Paths and avoid extra locals.

The single "ButtonOK" buttons each need an "ItemSprite". The "ButtonOKAll" button needs "Items/Item0" through "Items/Item2". Three slots is my reading of how many goods the "all" button can show. I should confirm that count against what the dialog actually iterates, because too few slots would fail silently. The SkipTimeButtonList keeps both its OK and OK-All buttons, and each one gets its own children.

For FacilityPopUp, DialogUseRuby asks the popup which manager it is. That check probably depends on the "UI" tag, so I set popup.tag to "UI". The "UI" tag has to exist in the project's tag list, or assigning it throws. I need to check that.

A test should build the scene and verify three things. Each skip button has its expected child paths. The OK-All button has exactly those three item slots. The facility pop-up carries the "UI" tag.